The unit image loaders for the attack, move and special sheets each repeat by hand the "load once, from the chosen folder" logic that BaseDataControl already uses for its own resources. This means two copies of one rule can drift apart. Those loaders should share the base control's lazy-load behaviour exactly, without changing which file gets loaded or when.

BaseDataControl has a private instance helper, Resource, that returns the current field when it is already set. Otherwise it asks ResourceFile for a path from the instance's GameData and ImsgData and builds the resource from that path. The unit image loaders (GetResourcesImageAtk, Mov, Spc) can't use the helper because it is an instance method bound to this control's data. So they call the internal ResourceFile with Program.GameData and Program.ImsgData and repeat the null check and the construction themselves. I'll make a static overload of Resource that takes gameData and imsgData explicitly, mark it internal, and have the private instance Resource forward to it. The unit image loaders can then assign each field through that overload.

With no caller outside the base control left, ResourceFile can become private. The behaviour should match the old code. When the field is set, the same object comes back. When no folder applies, the path is null and the field stays null. A test should pin down three things: one load per field, the null-when-no-folder case, and that repeat calls don't rebuild an existing instance.